FakeCmd.Run carries a `result` variable that is never assigned and is always returned empty. The caller stores that value in an `err` variable it never reads. Clean this up so the code no longer suggests that Run returns meaningful output, without changing any behaviour.

Right now Run declares `result` as string.Empty and returns it at the end without ever assigning it. An existing comment already admits it always returns an empty string. In MainWindow the return value goes into `err` and is never used. Stdout actually reaches the caller through the `output` action, and stderr ends up in proc.errorLines, which the caller walks over to build the red text. So `result` and `err` are both leftovers that hint at a return channel that does not exist.

I could change Run's signature to void. For now I prefer to keep the string return type, return string.Empty directly, and write a comment saying output travels through the action. The caller just drops the value. Other callers of Run probably exist and still need a look before the signature can change. Nothing changes at runtime, so existing behaviour tests cover this: stdout still reaches `o` and stderr still fills errorLines.